The probability-table master loaders are hard to read and inconsistent with one another. They use misleading comparer names, hard-coded column indexes and a literal 10000 where the shared per-myriad constant belongs. I want them tidied to one consistent, self-describing style, with load behaviour unchanged.

This loader sums the rows' weights and throws "Invalid probability. value=..." unless the total equals Cmn.PERMYRIAD. It then sorts masterDataList ascending by Probability. The comparison casts the constant with (int), which is redundant if Cmn.PERMYRIAD is already an int; I still need to confirm its type before dropping the cast. The sort lambda names its parameters character and target, but they are just two rows being compared. That reads as if a character were checked against a goal, so I'll rename them to a and b.

The same pattern sits in the sibling loaders, so I'll change them together. That covers the slot and reward loaders, of which the reward loader uses a literal 10000 where Cmn.PERMYRIAD belongs, and the row parsers, which index masterData with bare numbers instead of their Column enums. I'll keep the subtraction comparer rather than switching to CompareTo, so ordering stays identical. Tests should pin down three things: a table summing to PERMYRIAD loads, any other total throws the same message, and rows come out in ascending weight order.